Tidy up two spots in the DLNA helper that carry needless temporaries: the playlist-path property goes through a misspelled local ("playistFile") before returning, and the extension helper assigns to `extension` before returning an empty string for a null file name. Behaviour must not change.

The playlist-path getter starts with the configured TempFolder and falls back to the system temp folder when that setting is unset or the folder is missing. It then trims trailing backslashes and appends "\Streaming\m3u8". It also sets a local named playistFile to string.Empty at the start, overwrites it with the directory plus "\playlist.m3u8", and returns it. That local is misspelled and adds nothing, so I'll return the concatenation directly. The comment says this path must match what CreatePlaylistFile writes. Because the string I build stays exactly the same, nothing in that method needs to change.

In the extension helper, the null fileName branch assigns String.Empty to extension and then returns extension. I'll return String.Empty directly. I don't need to check whether extension is used later in the method, since the early return means that assignment can't matter anyway. A test should pin that a null file name gives an empty string. It should also pin that the playlist path ends in "\Streaming\m3u8\playlist.m3u8" under the fallback temp folder.